The test fixture that starts the manager's listener on a background thread sometimes takes down the whole test process under Mono. The fixture should still wait until the listener is ready before tests run. It must not cause such crashes, so that test runs are reliable on Mono.

Today the fixture starts Manager.StartListening on a background thread. It then polls up to 100 times, sleeping 50 ms between tries, calling an extension method, EMServerListenerIsListening. That method opens a TcpClient to 127.0.0.1 on Manager.Port and closes it straight away, treating a SocketException as "not yet". The probe is a real connection that the listener accepts. Mono's HttpListener can crash the process when it accepts a connection while it is still starting up, so the readiness check itself is probably what kills the run.

Instead, I'll have the same loop ask IPGlobalProperties.GetActiveTcpListeners whether any endpoint is on Manager.Port. That looks at the OS socket table without connecting, so the listener never sees an early client. The port being bound may come before HttpListener has finished its own setup, so I'll add a short fixed sleep after the loop. The loop still gives up silently after 100 tries, which is unchanged. The extension class and its TcpClient use can go, and the file needs System.Linq and System.Net.NetworkInformation. To check the fix, the tests should run repeatedly under Mono without the process crashing during setup.